The leaderboard popup shows the all-time and the daily board at the same time, and its two tabs switch nothing. Only the all-time board should be visible at first. Choosing the right tab should bring up the daily board, hide the all-time one and untick the left tab; the left tab should switch back the same way. The friends-only filter should keep working on whichever board is up. Separately, the pay test should check the cancelled response the player actually sees on screen, not internal state of the Facebook example menu.

Right now the social test expects both "Scroll View_all_time" and "Scroll View" to list rows as soon as the popup opens, and it also expects the friends-only toggle to change both lists at once. That matches the scene, where tab_left and tab_right are made but have no listeners, and both scroll views stay active. I want the daily view inactive at build time, with each tab's onValueChanged showing its own board and setting the other tab to the opposite value. The test then has to follow that flow. At first it checks that no "Scroll View/" path appears. After clicking tabs/tab_right, the all-time list gives no names, the tabs show "tab_left [ ]", and the daily list holds Bob and Player. Ticking friends-only leaves just Player, and clicking tab_left again brings back Alice and Player on the all-time board.

Each tab unticks the other, which sets off the other tab's own listener. That should settle, because setting a toggle to the value it already has probably fires nothing, but a test that goes both ways is the check.

PayAnswersUnpaid gets MenuBase from Facebook.Unity.Example and reads LastResponse, so the test depends on example code. I would sooner assert on what the GUI draws. The response has a newline in it, and that would split a gui line in Show output. So Show should escape "\n" in GuiDrawn entries, and the test waits a frame, then looks for "gui Cancelled Response:\n" with the newline escaped. After that the Example using can be dropped.